In the Office 365 reader, the method that reads a contact group (RetriveContactgroup) keeps the DistListItem it builds in a variable called objAppItem. The name reads like an appointment item, which is misleading next to the appointment reader. Sibling readers have the same problem with names like m_AppItem, objXPOTask, objMessageProp and YesITs. The local variable should be renamed so that it plainly says it holds the distribution-list item, with no change in behaviour. Clear names make it easier to tell the app-side items from the Exchange objects they are built from.

RetriveContactgroup takes an Exchange Item and reads it as a ContactGroup held in objGroup. It builds a DistListItem from it in a local called objAppItem. The method sets a long list of fields on that local, most of them inside a try/catch that swallows errors. These include DistList_ID, DLName, Attachments, HTMLBody or Body, Categories, timestamps, flags, FolderPath, Importance, IPMClass, MemberCount and Members, CC, To, ReceivedTime, Subject, Size and m_objIPMClassType. At the end, if the local is not null, it raises f_objDownloadMail_eveContactfound with it and reports status through _eventO365ItemStatus.

The problem is the name only. "AppItem" suggests an appointment, and the appointment reader really does use m_AppItem for its Exchange Appointment. Someone reading one method next to the other could easily mix up which object is which. I am giving each reader the same clear naming. The Exchange-side object says it is Exchange, as in objExchangeAppointment and objExchangeTask. The app-side item names its own kind: objTask, and here objDistListItem. The contact reader's YesITs flag becomes result, which is the name the appointment reader already uses for its flag.

I could also rename objGroup to match the Exchange-prefixed style. But objGroup already states clearly that it is the ContactGroup, and nothing could confuse it with the DistListItem. Renaming it would add churn with no gain in clarity. I also don't want to restructure the many try/catch blocks or alter their error handling while doing this. A pure rename is easy to review because every touched line changes in the same way.

The main risk is missing a use of the old name, but that shows up as a compile error. The local's declaration is replaced, so any leftover objAppItem won't build. The less obvious places are the uses inside nested blocks. One is the attachment loop, where objAttachment is added to the Attachments list. Another is the member loop, where each dle entry is added to Members. A third is the null check before the event is raised. All of them must point at the same variable. I also need to make sure no other local or field in the class is already named objDistListItem, so the new name doesn't hide it.

The sibling readers get the same treatment at the same time. In the appointment reader, m_AppItem is a method-local despite its m_ prefix and becomes objExchangeAppointment. That covers every Load retry path: the ServiceVersionException fallbacks, the KeepAlive retry and the back-off retry, as well as the AppointmentID construction. In the task reader, objXPOTask becomes objExchangeTask and objMessageProp becomes objTask. In the contact reader, YesITs becomes result, including the value passed to _eventO365ItemStatus and the value returned. Other readers in the project may have similar names, and those still need a look.

Behaviour must not change, so tests should pin down what a caller sees. For a contact group with a display name, members, categories and attachments, the DistListItem passed to the contact-found event should carry the same DLName, MemberCount, member entries, Categories and attachment count as before. Its m_objIPMClassType should still be ipmDistList, and the status event should still fire with true and the group's unique id. Similar checks on the appointment, task and contact readers should confirm that the same fields are filled and the same values are returned.